Compiling a project a second time sends duplicate class names and code. The error list also keeps the previous run's errors, so each compile reports a growing, stale count. A failed or unreachable compilation service call is not reported properly. Each compile should report only its own errors, and a service failure should be shown as its message.

Right now GetCodes walks Project.ProjectDocuments and appends each Class document's name and code to ListFilesName and Codes. Nothing empties those lists first, so a second compile on the same instance resends every class alongside the earlier copies. The index pairing between names and code still holds, but the service gets duplicates. comp_GetErrorsCompleted has the same problem: it calls AddRange on the errors field, so the count shown and the list published through FillErrorList keep piling up across runs. It also reads e.Result without checking e.Error, and a failed call probably throws there instead of telling the user anything.

I'll clear both lists at the top of GetCodes. For errors I'll assign a fresh list rather than clear it, because subscribers probably hold the list object published last time, and clearing it would empty their copy underneath them. When e.Error is set I'll show its message and return before touching Result, and nothing is published. A test should compile twice and check that both the sent lists and the error count stay the same size. It should also check that a faulted call shows a message and publishes nothing.